Several identifiers in the Form1 code are misspelled, and they make the code harder to read and search. The tooltip helper is called F_show_tootip, the QR refresh method is F_updade_qr_code, and the update sockets are sock_udate_server and sock_udate_client. A search for "tooltip" or "update" misses all of them. I want these names, and the same kind of slips in nearby partial-class files, spelled correctly and consistently wherever they are declared, called or mentioned in comments. The application must behave exactly as it does now and must still build.

In this file the connect worker and the Wi-Fi connect path both report failures through F_show_tootip, passing a message built from rss_lang strings and a display time in milliseconds. The socket-select loop creates a fresh socket into sock_udate_server on each pass and adds it to the list handed to F_select_connected. After the update thread starts, startup calls qr_code.F_updade_qr_code(). None of these names is wrong in behaviour; they are only misspelled. That makes the code awkward to grep, and a reader can take them for separate members.

The cause is simple: typos that were copied to every call site. The fix is a pure rename of each declaration and all of its uses, done in one go so nothing is left pointing at the old name. I rename only identifiers and comments. String literals and resource keys such as "error_not_is_possiblo_to_connect" stay as they are. Renaming a key would mean editing the resource files, and if one side were missed the lookup would silently fail. That is a riskier change and belongs in a separate task.

I considered leaving thin aliases under the old names, for example a F_show_tootip that forwards to the new method, so that call sites could move over gradually. I reject that. These members all belong to one partial Form1 class and the qr_code helper inside the project, so no outside caller needs protecting. An alias would keep the misspelling searchable and invite new uses of it. A clean rename lets the compiler point out any site I miss.

The rename spans files. F_show_tootip is called from the hotspot start code, the WLAN notification handler and the Wi-Fi error path, and a comment in the tooltip popup callback names it. sock_udate_client is assigned in the client receive loop, and both update sockets are closed where SocketArray and SocketArray_C are swapped. The declarations of the two sockets, of F_show_tooltip itself and of F_update_qr_code on the QR helper still need a look and a rename. In the same pass I fix WebServer.b_starde, F_searche_and_set_lang and the local b_sevidor in the drop handler. For that local I need to check that no other b_servidor is already in scope in the same method, so the rename does not shadow or collide with it.

I also want to catch references the compiler cannot see. These include any designer file that wires a member by name, any reflection or string-based lookup, and comments. A search of the whole project for each old spelling should come back empty when I am done. The sockets are fields shared between worker threads and the close logic. Because the rename changes only the token and not the field, the threads still share the same object and their interaction is unchanged.

A test should pin down that nothing else moves. The project must build with no leftover references to the old names. The error tooltips must show the same text for the same durations, 6000, 7000, 5000, 10000 and 600000 ms as now. The popup callback must still size itself from the text stored in the ToolTip's Tag. The QR code must still refresh after startup and on hosted-network state changes. A connect-and-transfer session must still close and replace the update sockets as before. A final search for "tootip", "udate", "updade", "starde", "searche" and "sevidor" should find nothing.